The WPF gestion client cannot get several things the server already provides. There is no way to load the combined dashboard figures. Quotation statistics come back as a single record when the screen needs every row. Order states and per-product sales margins cannot be fetched. Stock movements cannot be listed by period, product, warehouse or document, a page at a time, and they cannot be deleted. The new stock movement list and the stock count screens depend on these. Client code needs to be able to request all of them, with failures surfaced the same way as the other data loads.

The application context class wraps each `MiteNiaGestionService` call the same way. It awaits the service and checks `IsOperationSuccess` and a non-null `List`. It then returns either the first element or the list, and turns anything else into `MiteNiaNonLoadException` carrying the service's `ErrorMessage`. `GetQuotationStaticsAsync` currently does `message.List.FirstOrDefault()`, so any extra quotation statistic rows are dropped. Wrappers for dashboard statics, order states, product sales margin and stock movements do not exist yet, so view models have no way to reach those operations through `AppContext.Current`.

The new stock movement list view model calls `AppContext.Current.DeleteStockMovementAsync(SelectedMovement.Id)` and branches on a boolean result. The regularization view model builds `StockMovement` objects against the default warehouse. Both need context methods that follow the existing conventions rather than calling the service directly. Keeping everything behind the context keeps error handling and the current exercice in one place. I'll add the wrappers next to their neighbours and copy the same try/catch shape.

Most of the new methods return what the rest of the class returns. `GetDashboardStaticsAsync` returns a single `Dashboard` via `FirstOrDefault`, scoped to `Current.Exercice.Id` with an optional commercial. `GetOrderSatesAsync` and `GetProductSalesMarginAsync` return plain lists. The order-state name keeps the service's spelling so it matches the call. `GetStockMovementsAsync` is different: it returns the whole `ServiceMessage<StockMovement>` instead of just the list. It takes `page` and `size` parameters with defaults of 1 and 200, so the caller probably needs whatever paging information the message carries besides the rows. Unwrapping it would throw that away. `DeleteStockMovementAsync` returns `message.IsOperationSuccess` instead of throwing on a failed operation. The caller shows its own "operation did not succeed" alert on false, and only exceptions from the service call itself are rethrown.

Changing `GetQuotationStaticsAsync` to return `List<QuotationStatics>` is a breaking signature change. Every existing caller that read a single object has to be updated, probably the dashboard or quotation statistics view models, and I still need to search for them. I could add a second method and leave the old one alone. But a single-record answer is what drops the data in the first place, so I'd rather have the compiler point at every call site.

For edge cases: `GetDashboardStaticsAsync` and `GetQuotationStaticsAsync` read `Current.Exercice.Id` directly. The list view model guards `Exercice` with `?.`, so if no exercice is loaded these throw inside the try and come out as a load exception rather than crashing. The other new methods take `exerciceId` as a parameter, nullable in some and required in the margin call, so the caller decides. A successful response with a null `List` is treated as failure everywhere except delete, as in the existing wrappers. Rewrapping in the catch keeps the message but replaces the inner exception with the caught one's inner exception. That matches the rest of the class. For stock movements, all filters are optional, so a call with no arguments asks the server for the first 200 movements of everything.

Tests should use a stubbed service. A successful quotation response with several rows should come back whole, and a successful dashboard response should give its first element. A success flag with a null list should throw `MiteNiaNonLoadException` carrying the service's error text. `GetStockMovementsAsync` should return the same message instance and pass page, size and filters through unchanged. Delete should return false, not throw, when the service reports failure, and should throw when the service call itself throws.